Opening the report forms throws: the step that swaps in our custom export button on the Crystal Reports viewer fails when it asks the viewer to refresh, so the form never finishes setting up. The forms, such as 其他货币资金, should open and show their figures normally.

The viewer setup reads and then replaces the private m_exportReportButton field through reflection. Both field calls pass Instance along with NonPublic. The following call that invokes "Refresh" passes only NonPublic and InvokeMethod. Without Instance or Static in the binding flags, reflection matches no members at all, so InvokeMember probably throws a missing-member exception at that point. The fix is to add Instance to that call, in line with the field calls just above it. I am not adding Public or calling Refresh directly, because I want to keep the existing lookup and only correct the missing flag. Whether the viewer type really has a non-public instance Refresh still needs a look.

The same call appears in the other report forms, so each copy gets the same flag. A test should build a form such as 其他货币资金 against seeded codes, balances and vouchers, and call CustomerDataSet. It should then check that the row for 101201 shows an ending balance of 120: the opening 100, plus the 50 debit, minus the 30 credit.